The menu tests leave a temporary prefs file behind after every test, so each run puts more stray files in the temp directory. When a visibility check fails, the tests also say too little. Many checks bundle several objects into one boolean, such as Shown(a) && Shown(b) in Assert.True, or Shown(a) || Shown(b) in Assert.False. A failure then reports only "expected true", with no hint of which object was wrong. I want each test to clean up after itself, and I want a failed visibility check to name the object that was wrongly shown or hidden.

Each MenuTests instance creates a prefs file through Path.GetTempFileName() and points PlayerPrefs at it. Nothing ever deletes that file. xUnit builds a fresh instance for every test and every theory row, so every case leaves one file behind. The fix is to have the class implement IDisposable and delete the file in Dispose. xUnit calls Dispose after each test, and the constructor already does the per-test setup, so this is the natural place for the cleanup.

The other problem is the Shown helper. It returns scene[name].activeSelf, and the tests combine calls with && and ||. When something goes wrong, Assert.True or Assert.False only sees the combined bool. The failure message cannot say whether "menu" or "static_plane" was the one that broke. Splitting every compound check into single asserts would fix the message, but it would make already long tests much longer.

Instead I'll replace Shown with a helper, Showing(shown, hidden). It takes two space-separated lists of object names: those that must be active, and those that must be inactive. It checks each name with Assert.All, passing a message like name + " shown" or name + " hidden". Assert.All runs the check on every item and reports the ones that fail, so the output names the object. Splitting with StringSplitOptions.RemoveEmptyEntries lets an empty string mean "nothing to check here". That is how the one-sided cases read: Showing("temploading", "") or Showing("", "next"). With the split options, an empty list just yields no names. I'd rather not give each side an array parameter, because the string form keeps every call on one line.

Some callers build names on the fly. StoreToMenu_PutsBackPlaneZeroUnlessTheShownPlaneIsOwned joins "players" + planeShown into the list, and string concatenation handles that fine. Every conversion has to keep the exact same sets. What used to go in Assert.True goes in the first list, and what used to be inside the negated || goes in the second. The && inside Assert.True and the || inside Assert.False both mean "all of these", so the lists hold the same names. For example, in the first-start test, players0, menu and static_plane must be shown, and players1, previous and store_obj must be hidden.

Checks that don't use Shown stay as they are. That covers the Text comparisons, the GetComponent<Text>().enabled check on mission0, and the AudioSource mute and isPlaying checks. While I'm in the first-start test, I'll add a short comment noting that setting PlayerPrefs.path = prefs makes the values get read back from the file.

On deleting the file: File.Delete does not throw if the file is already gone. The Settings test reopens the scene with Open(null) on the same file, and the delete happens only after the test ends, so that test is unaffected. Test parallelization is already turned off for the assembly, so no other test can be using the file when it is deleted. There is no behavior under test to pin down here. What matters is that every converted assertion still passes on the current game code, and that the temp directory no longer fills with prefs files.